The flowpath-to-implicit block computes a fluid channel volume and a flowpath body volume, but blocks wired to its output docks cannot read them. Each dock should hand out its own volume so the node graph can chain implicit geometry further.

The block already builds `_fluidChannel` by unioning the volumes of the non-solid inputs, and it probably builds `_flowpathBody` from the solid ones in the same way. It does not yet provide its own `GetOutputForDock<T>`. So anything downstream that asks `FluidChannelDock` or `FlowpathBodyDock` for its item gets nothing useful. Other blocks such as the helix and compensation parameters blocks are gaining the same override, so I am following that pattern.

I map the dock to its field: `FluidChannelDock` gives the channel and `FlowpathBodyDock` gives the body. Any other dock throws `InvalidOperationException`, because asking for it is a wiring bug and should not be silently ignored. If the volume does not match `T`, or has not been built yet, I return `default`, the same as the helix block does. That differs from the compensation block, which throws on a type mismatch. A test should check that each dock returns its own volume, that an unknown dock throws, and that asking for an unrelated type returns default.